The xUnit test method names in the control tests carry short codes in front of the description, such as L3_, L4_ and L5_. The menu, level and endless test classes do the same with M1_, L1_ through L9_, E1_ and E2_. These codes clutter test output and tie each test to an outside numbering that adds nothing when you read a failure. The names should be the plain descriptive sentence alone, with no test's body, attributes or meaning changed, so that the runner lists clear names.

In ControlTests every [Fact] method name starts with a level code and an underscore. L3_ goes on the key and tap tests, L4_ on the hit and last-life tests, and L5_ on the tube, swing bar, slow motion and moving-obstacle tests. After the prefix comes a descriptive name like AHitCostsALifeWithShockThenSpares2Point1Seconds, which already says what the test checks. The prefix repeats nothing useful, breaks the sentence-like reading of the name, and the L-series codes are shared with LevelTests. That makes the numbering look like a grouping that the class layout already supplies. MenuTests, LevelTests and EndlessTests carry the same kind of prefix (M, L, E) and get the same cleanup, so all four classes end up consistent.

I remove the prefix and keep the rest of each name exactly as it is. I considered swapping the codes for [Trait] attributes. Nothing in these tests appears to filter on those codes, so adding a category system would go beyond what is asked, and the class name already groups the tests. Renaming the class or restructuring the bodies is also out of scope. Calls like Running(), Program.Key, Program.Place and Scenes.Trigger stay untouched.

Edge cases are few. Xunit finds tests by the [Fact] attribute, not by name, so discovery is unaffected. I need to check that no two names collide once the prefixes are gone. Within ControlTests they are all distinct. The trickier case is across classes, because four L7_ tests live in LevelTests, but every descriptive tail differs anyway. I should also grep the project for any string reference to the old names, such as a filter in scripts or CI config. Method names are probably not referenced anywhere else, but it still needs a look. No new test is needed. The check is that the suite still discovers the same number of tests and that they all pass unchanged, with only their reported names different.